The step functions that build event-log message text pass their control values under names that don't describe what they do. Names like lessThan, complement, cancelIndex, labelForAttribute, internalEnd and tabConstant hide their roles. The same name can also mean different things in different message classes: cancelIndex is the first parameter in one function here and the third in sibling files. This makes the step sequencing hard to follow and easy to break when someone edits it. I want every step function, here and in its sibling message classes, to use consistent names that say what each value is for, with no change in behaviour.

Each step function here has the same long signature: three ref ints, then a row of ref locals, then the LogMessage and the localization service. The first int is always the index of the step to run next. SelectFallback sets it to 10. ResolveWithSystemName, ResolveWithText, UseRawText and ResolveWithControllerInfo set it to 11. The selector functions compute it. The second int is set to 0 by ReturnMessage and ResolveWithoutArguments, which the comment describes as ending the step sequence. Nothing in this file's steps uses the third int. The two nullable ints are only used in ResolveWithControllerInfo. One holds logMessage.ControllersCount and the other holds the null used when that count is missing.

The problem is purely naming. Most functions call the three ints lessThan, complement and decimalFormat. SelectByNotificationType calls them cancelIndex, iterator and labelForAttribute, and it writes its selector into cancelIndex. In the sibling message classes, cancelIndex is the name of the third parameter, not the first. A reader who learns "cancelIndex" in one file gets the wrong idea in the next. The nullable ints, internalEnd and tabConstant, say nothing about the controller count they carry.

My fix is to rename by role and apply the same names everywhere. The three ints become next, done and spare. In ResolveWithControllerInfo, the nullable ints become storedCount and missingCount. I will also update the doc comment on ReturnMessage so it says that setting done to 0 ends the sequence. In the sibling files the same renames apply. In OneStreamEventLogMessage, the stream parameters of ResolveStreamNameAfterSwap get names that describe their role. I considered rewriting the step tables into an ordinary switch, which the selector arithmetic seems to invite. I'm not doing that here, because a rename keeps every computed step index exactly as it is, and a restructure would not. I'm also leaving the other odd names, such as ushortUshortConverterCopy, uint64Decode and newBuilder, for a later pass.

In other files, "done" is not only ever 0. CompleteConstruction and InitializeAsSwitch set it to 4. So the name describes the slot's role in ending or handing off the sequence, not a boolean, and I must not change any assigned values. The parameters are positional refs, so renaming them should not affect callers. The one exception is named arguments at the call sites that dispatch through the state table, which I still need to check. Every function sharing a delegate shape must keep the same parameter order and types. A rename doesn't touch either.

Besides the sibling message classes, I need to look at the dispatcher and any comments elsewhere that mention the old names. Those references would go stale.

Tests should pin down behaviour that must survive the rename:
- SelectByNotificationType always yields 27.
- SelectByExtendedType yields 3 or 5 depending on whether the unsigned comparison exceeds 1.
- SelectByControllerType yields 7 for type 10005 and 4 otherwise.
- SelectFallback yields 10.
- The resolve steps yield 11.
- A ControllersCount of 2 is shown as 3, and a missing count stays null rather than becoming 1.
- UseRawText turns a null Text into an empty string.